Several identifiers in the inventory UI code are misspelled or misleading. The drag-and-drop code in the slot controller says `itemdatadroped`. The hover highlight component exposes `cavasGroup` and a flag named `iscliked`, yet that flag is set on pointer enter and cleared on pointer exit, so it means hover, not click. Similar problems exist elsewhere, such as `itemEuipData` and an ambiguous `id` parameter in the merge code. I want these names spelled correctly and describing what they hold, with no change in behaviour, so the code is easier to read and search.

In the slot controller, the drop handler gets the dragged `Itemdata` into a local called `itemdatadroped`. Then it either moves the item into an empty slot or swaps it with a different item already there. The pointer enter and exit handlers set the `GlintUI` flag `iscliked` and write `cavasGroup.alpha`: 1 on enter, 0 on exit. Nothing in this path reacts to a click. `GlintUI.Update` uses the flag only to decide whether to ping-pong the alpha between 1 and `alpha`. So `iscliked` misdescribes the state, and `cavasGroup` is simply a typo of canvas group.

I'm renaming these rather than adding aliases. Keeping the old names as properties would leave the confusing vocabulary in place. These are plain fields on project classes, so a straight rename is cleaner. The flag becomes `ishovered`, which fits both the slot controller's hover handlers and `BorderFlicker`'s identical enter and exit handlers. The field becomes `canvasGroup`, and the local becomes `itemdatadropped`. The drop logic, the id comparisons and the order of slot index updates stay exactly as they are.

Every reader and writer of the renamed `GlintUI` members must change in the same pass, or the build breaks. That means `GlintUI` itself, `BorderFlicker`, the scene builder that wires a `CanvasGroup` into `GlintUI`, the scene's state dump that prints border alpha while hovered, and the tests that read the alpha. While I'm at it, I'll fix `itemEuipData` in `Inventory` and rename `MergeItem`'s `id` parameter to `slotID` with `mergeDataTarget`, since `id` reads like an item id but is a slot index. One thing probably needs a look: these are public serialized fields on a MonoBehaviour, so any scene or prefab that set `cavasGroup` in the inspector would lose that value. `Start` reassigns `canvasGroup` from `GetComponent`, which likely covers it.

The existing tests should pass unchanged apart from the member names. Hovering a slot should drive the glint alpha down to between 0.2 and 0.22 over the frames and then back up. Leaving should set the alpha to 0 and keep it there on later frames. Button hover should show alpha between 0.5 and 0.99. The drag, swap and merge outcomes should be identical too.